The sleeps in the list-mode receive statistics step use pointless casts, like `(int)(50)` and `(int)(100)`, around plain integer literals. The literals are already ints, so the casts only add noise. I want them written as plain literals. The wait times and the retry behaviour must stay exactly the same.

Right now the test sleeps before reading the DUT's statistics via `System.Threading.Thread.Sleep((int)(50))`. If the first `PROD_TEST_ListMode_RxStats` call throws, it sleeps `(int)(100)` and then retries once. Both arguments are int literals wrapped in a cast to int plus extra parentheses. That does nothing at compile time or at run time. It just makes a reader wonder whether some conversion is meant. The usual reason for this pattern is a value that was once computed or typed differently, but these are bare constants.

I am only dropping the cast and parentheses, which leaves `Thread.Sleep(50)` and `Thread.Sleep(100)`. I am not pulling the durations into named constants, because the nearby comments already say what each wait is for. Nothing else needs to change: same overload, same values, same single retry falling through to the outer catch. Other casts like this elsewhere in the file could probably get the same cleanup, but that still needs a look. No test behaviour changes, so existing runs should pass unchanged.